When a logger export cannot produce its data file, the alert says "{0} は存在しません。" with the placeholder never filled in, which misleads the user. It should say the data file could not be created. Folder exports containing items the exporter cannot handle should still write the good items and report each one that failed.

In the logger failure case, the test asserts that the target file is not created and that the result is an Alert titled "ロガー". It also pins the message to the raw "{0} は存在しません。" template. That text is wrong twice over. The placeholder is never formatted, and "does not exist" describes a missing input, not a failed write. The alert should carry "データ ファイルの作成に失敗しました。" instead. I'll update that expectation and keep the type and title checks as they are.

The folder-export behaviour deserves its own tests, so I'm making PluginJobTests partial. A second file can then reuse AddDataSet, GeneralJson, mOut and mOpt.

The image case feeds one real PNG and one fake. It should return 1 and write only "20240501100000_picture_img_0.jpg". It should also produce two messages, one titled "画像エクスポート" and one titled "イメージ", each with the create-failed text.

The PDF case should return 1 and copy the good PDF unchanged. It should report a single WARNING whose message starts with "ファイルの生成に失敗しました。".

The exporters themselves probably need changes so that one bad item doesn't abort the whole run.